Every game scene's startup sequence calls its own differently named VarG initialisation steps for the same five stages. These are: the reset before options load, the apply after options load, the post-energy game init, the Lyoko setup, and the sea-world setup. This scene uses loadScores, setALLOptions, dontTriggerSc2 and cristalInfoPowerEvolved, whose names do not say what they do. Scenes should share one consistently named sequence so startup is readable and stays in step across modes.

In this scene the start routine calls VarG.loadScores before the diary flags and SaveGameManager.LoadAllOptionsByGameMode. It calls setALLOptions after that load, dontTriggerSc2 after EnergyManager.ContentSetMax, and cristalInfoPowerEvolved right after InitLyoko. Other scenes run the same skeleton through other names, such as InitVariables/InitFromVariables/EpisodeInit/InitVars2 or ResetGameData/ApplyOptions/InitSupercomputers. The names here are unclear and do not match what each step is for. I'm aligning every scene on a shared set: InitSavableData for the pre-load reset, OnLangageChanged for the post-load apply, OnGameInit for the post-energy init, and InitLyoko followed by InitSeaWorlds. InitLyoko is already used here.

The ordering is the constraint. The existing comment says options must be loaded before they are applied, so the reset stays ahead of LoadAllOptionsByGameMode and the apply stays after it. I only change which names are called, not their position. The diary flag writes stay after InitSavableData so the reset doesn't clobber them. Whether VarG's new entry points do everything the old ones did here, I still need to confirm in VarG itself. The other scenes need the same renames. A test should check that after a fresh game (currentGameLoadedFromAnySave == -1) and after a loaded save, the loaded options survive and diaryF_possessed keeps the value this scene set.